Cycling to the next skill crashes with a DivideByZeroException when the active entity's current skill loadout has no available skills. It should do nothing in that case, the same as when there is no loadout at all, so input handling doesn't throw.

SelectNextSkill gets the current loadout and returns early only when it is null. It then computes the next index as (IndexOf(active skill) + 1) % AvailableSkills.Count. When the list is empty, Count is zero and the modulo throws. The existing comment even says this: "An empty list divides by zero." A loadout that exists but is empty is enough to hit it, and there is no skill to pick anyway. So the right result is the same silent return as for a missing loadout, not a fallback selection. That means no SelectSkill call and no SetDefaultActiveTarget.

I'll extend the existing guard to `activeSkillSet == null || activeSkillSet.AvailableSkills.Count == 0`. I prefer this to a separate check because it keeps one early-exit path. The short-circuit protects the Count access when the loadout is null. The comment's divide-by-zero sentence should go. The wrap-around and the IndexOf -1 case stay correct for non-empty lists. The sibling selector's SelectNextSkill has the same modulo and the same throwing comment, so it needs the same guard. A test should use an empty loadout, call SelectNextSkill, and check that nothing throws and the active skill is unchanged.